The "Frm1" input forms don't agree on where they get the window icon, app name and version for the title bar. This form reads them from My.myIcon, My.myAppName and My.myAppVersion, while its siblings use another holder. I want every form to pull all three from the project resources, so the title and icon are consistent and managed in one place.

Right now Frm1ClinicsVet's load code builds its icon from My.myIcon and sets the caption to My.myAppName, a dash, My.myAppVersion, a dash, and the form name with its first four characters dropped. The other Frm1 forms reference an unclear x object instead, and Frm1DiaryEntry takes a specific resource, nordatro_yellow, directly. So the app identity lives in several places. I'll point all of them at My.Resources.myIcon, My.Resources.myAppName and My.Resources.myAppVersion. That means those resource entries have to exist with fitting types, which I still need to check. The Icon constructor has to accept whatever myIcon is.

I'm keeping the caption format and the Remove(0, 4) trimming unchanged. Names shorter than four characters would still throw. Frm1GroupMember's comment claims the result is "1GroupMember", but Remove(0, 4) yields "GroupMember". I'll leave that stale comment alone for now. Afterwards I should search for any remaining x. or My.my references. A test should confirm the caption reads name, version and trimmed form name, and that the icon loads without throwing.